The simulated player in the fight keeps pressing the auto button whenever the fight is on and auto is off. In a teaching fight, the game locks that button, so the player could not press it, yet the start still does. That pushes the tutorial off its scripted path. The player's taps should skip the auto button while it is locked or not there. Separately, the battle scenes' setup (camera, tagged walls and background, ground) should sit with the rest of the fight's start code, not with the town and menu scenes.

Today, the per-frame tap logic in the fight start checks that the fight has started, that auto is off, that the fight has not ended, that FightEntrance.MainPlayer is set and that a live FightEntrance exists. Then it calls entrance.OnClickAuto(). Nothing asks whether the auto button can be pressed. In a teaching fight the game locks UIAutoButton through its _lock field, and a real player's tap would do nothing. Our scripted player still switches on auto, so the teaching fight no longer plays the way the game means it to.

The fix is to add two conditions before the tap: UIAutoButton.IsValid() and !UIAutoButton.I._lock. That is better than checking GameInfo.teachFid or a teaching-fight flag myself. The lock is the thing the game's own UI obeys, so reading it copies exactly what a player could do, including any other case that locks the button. IsValid() has to come first, so that reading I never reaches into a singleton that does not exist, for example before the UI is built. If the button is missing, we simply do not tap. That seems right, since there is nothing to tap.

I am also moving the battle scene builder out of the scenes registry and into the fight's start class as a public Fight.Scene(). The four Scene_Fight_* registrations then pass that method in place of an inline lambda. Its behaviour stays as it is: a camera, objects tagged WallL, WallR, FightBg, GoodsContent and EffObject, and a Ground object on the Ground layer at y -5 with a 1000 by 10 BoxCollider2D, so its top is at y 0. The header comment of the file gains the battle scenes as part of what it covers. The registry comment points readers to Fight.cs.

A test should load a teaching fight, or lock UIAutoButton during a normal fight, and pin down two things. While the button is locked, GameInfo.isAuto stays false and no "[player] the auto button" line appears. Once the lock is released, the tap happens as before. A fight-scene test should still find the tagged objects and land fighters on the ground at y 0.